The schedule grid builders hard-code their column widths in several places: 250 for the project column, 200 for the name column, and 25 for each date column. The same numbers are repeated across every matrix-building method, and probably in drawing code elsewhere too. Changing a width means hunting down each literal and hoping none is missed, and a mismatch leaves columns misaligned between grid variants or against the renderer. The widths should come from one shared place so every schedule layout stays consistent and can be adjusted in a single spot.

Today ScheduleMatrixBuilder builds several grid layouts, and each one sets its columns with literal sizes through gridMatrix.SetColumn and new DataObjects.GridColumn. One branch has only a name column at 200 and sets sizeStart to 1. Another has a project column at 250 followed by a name column at 200 and sets sizeStart to 2. After those, every date column is given 25. The week-based layouts do the same thing. One sets a single name column and then date columns from 1 up to weekCount * 5 + 2. Two others set the project and name columns and then date columns from 2 up to weekCount * 5 + 3. All three widths appear many times in this file.

The trouble is that these are magic numbers with a shared meaning. The widths are a layout decision, so anything else that draws or measures these grids has to agree with them. I should check the rest of the project for other code that repeats the same values. As long as each copy is its own literal, nothing ties them together, and a change made in one place can silently disagree with the others.

The Shared project already has a TORSATRA.Shared.General.Constants namespace. I'll put the three widths there as named constants: a project column width, a name column width and a schedule or date column width. The name DrawingContants is how that class is spelled, so I'll use it as it stands. Placing the constants in Shared rather than as private constants in this builder lets drawing code in other layers refer to the same values. I could instead pass the widths in through configuration or options. That adds plumbing for values nobody currently needs to vary at runtime, so plain constants are the smaller step. I'll add the using directive and replace every literal with the matching constant.

The constants must hold exactly 250, 200 and 25, so that the output stays the same. I am only replacing the numbers. The loop bounds, the sizeStart values and the column indices stay as they are. I need to map each literal to the right role: 250 is always the project column, 200 is always the name column, and 25 is always a date column. The comment that still says "width 25" will be a little stale, but it remains accurate as long as the constant keeps that value. Beyond this file, I should look for the same literals in the renderer and switch those to the constants too.

A test should build each matrix variant and check the column sizes. In the name-only layout, column 0 should equal the name width. In the project layouts, column 0 should equal the project width and column 1 the name width. Every date column should equal the schedule width, and the column counts should be unchanged. I'd also pin the constant values themselves, so that an accidental change to them shows up clearly.